Cutscene and dialogue coroutines across the game each wait for the chat typer to finish, but they compare it against a different state name in nearly every file: "off", "inactive", "wait", "none", "ready", "null". Only one can match what the UI actually reports, so the project won't build or some scenes never continue. All of these waits should check one shared "finished" state. The deploy platform setting should also name the Steam build directly instead of a generic "full" build, so the Steam-only achievement path reads clearly.

Right now GameMaster declares its own nested PLATFORM enum with FULL and DEMO, and DEPLOY_PLATFORM defaults to FULL. The achievement routine switches on it, and only the FULL case posts to Steam, and only when SteamManager.Initialized is true. In the intro sequences here, each block of dialogue spins on UI.Typer != UI.PROCESS_TYPE.OFF. Sibling files spell the same wait as TYPESTATE.OFF, TYPER_STATE.INACTIVE, TyperState.WAIT, Print.NONE, TyperState.READY and CharType.NULL. UI.Typer is one field with one type, so these can't all be correct. The cause is plain drift in naming.

I'm settling on a single member, UI.TyperState.IDLE, meaning the chat has been dismissed. TyperState already exists in a few callers, so I'm extending that type rather than reviving one of the others. Every wait in every cutscene file has to switch to it, and each comment that names the old state needs updating too, or it will contradict the code. Any new cutscene code should use IDLE from the start.

For the platform, I'm lifting PLATFORM out of GameMaster into a shared definition and renaming FULL to STEAM, since that case is really about Steam. Any remaining GameMaster.PLATFORM references elsewhere still need a look. I also need to check how DEMO is handled now. DEPLOY_PLATFORM is serialized, so I need to confirm that existing scenes still resolve to the Steam value after the reorder. The "40" mapping for achievement 0 and the local save update in every build should stay as they are. A test should show that a dialogue coroutine moves on once the typer is idle, and that Steam posting happens only in the STEAM build when Steam is initialized.